The music tests confirm a track by sending SelectMusic straight to the MusicLoad screen. That skips the choose button the player actually presses, whose collider stays disabled until a row is picked. The tests should press that button the way a player does, and should check that pressing it with no row picked does nothing.

Right now `Choose` clicks a row and then plays "MusicLoad SelectMusic". That calls the handler directly, so the test passes even if the choose button is missing, is not wired, or is clickable before a row is picked. The scene setup now builds a chooseButton under MusicLoad with a BoxCollider and a UIButton. It wires the button's onClick to SelectMusic and starts with the collider disabled. So the tests can click "MusicLoad/chooseButton" the way they already click rows. `NewShowWithSong` in TestGame needs the same change, or other tests keep bypassing the button.

The edge case worth pinning down is the button's gate. In the conversion test, after the clip is converted but before any row is chosen, I press the choose button, wait a second, and assert that `lastShownScreen` is still "MusicLoad". Then `Choose("tone.wav")` should reach "Placement". That shows the click only goes through once a row enables the collider. I still need to check whether the click path actually honours a disabled collider. If it doesn't, that assertion is not really testing the gate.